A car whose only collider is a trigger volume gets no solid collider, so it falls through the ground once physics takes over. A car whose body was set up kinematic never moves when sight-gating is off. Both cars should roll back under physics as intended.

Right now the setup in CarRollback checks GetComponentInChildren<Collider>() and skips FitBoxCollider whenever any collider exists. A trigger collider passes that check, but it holds nothing up, so the car sinks. I'll scan all child colliders and fit a box only when none of them is non-trigger. Removing or converting the trigger is the wrong fix, because it probably serves another purpose, such as detection. I could check the first collider's isTrigger, but a car can have a trigger and a solid collider in any order, so I need to look at all of them.

The rigidbody is only touched in the sight-gated branch, which forces it kinematic. When requirePlayerSight is off, an authored isKinematic = true survives, and physics never drives the car. I'll set isKinematic to false explicitly in the non-gated branch. A test should pin down three cases: a trigger-only car gets a fitted box, a car with a solid collider gets none, and a car set up kinematic with sight-gating off ends up non-kinematic.